The unlock dialog for a building sold as an in-app item shows the store buy button whenever store data for its SKU is found. It still shows it for an item the player already bought, or when the store is disconnected. It should appear only when a purchase is actually possible.

Right now the dialog sets titleText, then hides iapBuyButton again. Then, for a building whose Settings.IAPItem is set and whose store data is found, it fills titleText, descriptionText and hardCurrencyText from that data and switches the button on. That last step depends on nothing but the data being found. So a purchased item, or a store that isn't connected, still gets a live buy button. The comment even says the button should not appear "just when connected", which also assumes the connected case is handled. I'll gate activation on isConnected && !isPurchased. These values are probably worked out earlier in the method, and I need to check how they are derived.

I'd rather not skip the whole store-data block for purchased items. The localized title, description and price text are still worth showing, so only the button's visibility changes, and the comment gets updated to say so. A test should unlock-click World/Cats with "pethotel.cathouse" marked IsPurchased. It should assert that UnlockBuildingDialog still appears and that no iapBuyButton is shown.